Choosing a move on the checkers board with the mouse has no tests. A player can click a piece and then its target, drag the piece to the target, or, when two moves share the same start and end square, click the square in between to pick one. None of this is checked, so a change to the board's hit-testing or its selection state could quietly break move entry. I want tests on the board view covering these cases. They should also confirm that clicking a piece with no legal move, or clicking an ambiguous target, selects nothing.

BoardView takes a move list through SetMoveList. It raises MoveSelected with the index of the chosen move, and it reacts to the mouse through its OnMouseDown and OnMouseUp overrides. The presenter sets the board up with SetSize from game.Timers.Board, Shift from game.Timers.Move and SetMoveList from game.Moves. The Timers naming is unclear to me, but those are the calls the presenter makes, so I copy them rather than invent my own setup. The tests in this file so far cover control registration and labels, and nothing exercises selection.

To drive the mouse I will write a small subclass of BoardView inside the test class. It can call the protected OnMouseDown and OnMouseUp directly, so I do not need a real window or input simulation. It subscribes to MoveSelected in its constructor and records every selected index in a list, so each test can assert on exactly which indices fired, in order. A click is a mouse down and up on the same square, and a drag is a down on one square and an up on another. I give it a fixed 400 by 400 size so the cell geometry is defined.

The harder part is turning a square into pixel coordinates. The board has a private SquareToPoint and a private cellSize field. I could hard-code pixel offsets, but they would break as soon as the layout or orientation changed. I could make those members internal, but I want to leave the production code alone here. Reflection is ugly, but it keeps the tests tied to the board's own geometry. I aim at the centre of the cell, the corner plus half the cell size, so off-by-one edges do not matter.

For real positions I create an American checkers game through EngineCatalog.Instance.CreateGame(RuleType.Checkers) and use its generated moves. Clicking the source and target of the last move should select exactly that index, and dragging the second move should select index 1. Both use FindSourceSquare and FindTargetSquare, so nothing depends on the engine's move order.

The negative case walks the side to move's pieces. It finds those that are not the source of any legal move, clicks each one, and then clicks the target of some legal move, and MoveSelected must never fire. A sloppy implementation could match on the target square alone, and this test catches that.

The ambiguous case needs a hand-built MoveList, because the opening has no such position. I write a helper that builds an ActionSequence from pairs of coordinates, with one BoardAction.Step per leg. I use a black piece facing NorthEast, since only the squares matter here. The two moves go from 2,0 to 2,4, one through 0,2 and one through 4,2. After clicking the start and the end, nothing should be selected yet. Clicking 4,2 then has to resolve to index 1, and the test pins down that order. The step loop reads path[i+1] only while i is below the array length, and every call passes an even number of values, so the indexing stays in bounds.